Native device driver DLLs cannot be used reliably from a 64-bit process. Module handles from kernel32 are kept as 32-bit integers, so on x64 a handle can be cut short, and later calls to GetProcAddress or FreeLibrary may get a bad value. Two related problems sit in the same code. When a driver's init call fails, the loaded library is never unloaded. When the channel count grows between updates, the new channels are never reported as changed. Drivers should load, unload and report changes correctly on both 32-bit and 64-bit builds.

Right now LoadLibrary is declared to return Int32, and GetProcAddress and FreeLibrary take Int32. The hModule field of DeviceModule is an Int32 as well, and Valid checks it against 0. An HMODULE is pointer-sized, so on a 64-bit process the marshaller truncates it, and everything after that works on a value that may not be the real module. The fix is to make the handle IntPtr everywhere. That means the three P/Invoke signatures, the local in load_module, the struct field, the reset in release, and every comparison, which now uses IntPtr.Zero. Casting to long would also hold the value, but IntPtr is the type P/Invoke maps to HMODULE and it is correct on both bitnesses. The same declarations exist in the global driver loader and must change in step, because it shares DeviceModule. Other users of hModule probably need a look too.

While I'm in CreateDeviceDriverFromFile: if initFunc returns non-zero, we drop the DeviceModule and the DLL stays loaded. I'll call FreeLibrary on that path before falling through. I don't call releaseFunc there, since init did not succeed.

The change-detection loop iterates up to m_oldChannel and compares curDatas[i] with m_oldDatas[i]. If the channel count shrinks, that can read past the end of curDatas. If it grows, the extra channels are silently missed. I'll iterate over curChannel instead and treat any index at or beyond m_oldChannel as changed. This path runs only when the earlier branch is not taken, and I haven't confirmed what that branch checks. If the count does shrink here, removed channels are simply no longer reported. That seems acceptable, because the new data replaces m_oldDatas anyway.

Tests should pin down three things. First, a driver loads and its functions resolve in an x64 process. Second, a failing init leaves no loaded module behind. Third, growing from N to N+k channels reports the k new indices, and shrinking doesn't throw an out-of-range exception.